When a saved outfit refers to items the player no longer owns, the wardrobe should drop that outfit when the outfit menu opens. The outfits after it should move down one slot, the saved count should shrink, and the outfit that moved into the first slot should still be selectable. We need a test that locks this in.

The wardrobe keeps outfits in local save data: a count under "savedOutfitCount" and one entry per slot, keyed "savedOutfit.000", "savedOutfit.001" and so on. Nothing in this test class yet covers a stored outfit that has become invalid. The risk is that removing such an entry leaves a gap in the slots, a stale count, or a button list that no longer matches the saved data. If that happens, clicking the first outfit button would select nothing or the wrong outfit. I am not changing the wardrobe code here. I only want a test that pins down how it behaves, and the existing tests already drive the UI through Program.Run clicks, so I will do the same.

The test logs in as "alice" and seeds two outfits. The first uses item "99", which is probably not owned. The second uses "3", which probably is. It then opens the wardrobe and clicks OpenOutfitMenu. The test should assert three things: the count drops to 1, slot 000 now holds "3", and clicking "Outfit 0" makes currentSelectedOutfit the same object as the first entry in _outfitButtonList. That last check catches buttons falling out of step with the compacted save data. Whether "99" really stands for an unowned item for alice still needs a check against the fixture data.